The code that builds unit factors for the wood member L(mm) column uses meaningless local names for the unit combinations and conversion factors, and other converters name the same values differently. That makes it easy to pick the wrong factor. Consistent, descriptive names are wanted across these converters, with the printed output unchanged.

Here the two results of BuildUnitCombination are called source and mr_unitCombination, and the three outputs of FactorToMR are num, num2 and num3. Only num2 is used: it multiplies nodeSet_Wood.Length before MR_LSTExt.ToStrUnit. The comment says the second factor is the length factor, but nothing in the names says so. Elsewhere the same values are called unit_KN_M, landmarkUnit, xUnit, tonneFactor or temperatureFactor. One converter even calls the length factor it scales a length by dTomF_Stress. The inconsistent naming hides exactly that kind of mistake.

I'll rename them to inputUnit and outputUnit, and forceFactor, lengthFactor and stressFactor. These follow the argument order that the other converters use for force and length. I still need to check the third factor against FactorToMR before I settle on "stress". Renaming is enough here; I don't need to restructure anything, because the factor order stays the same. The same renaming goes into the other converters so they all read alike. The one that misnamed the length factor as the stress factor needs no real fix, only the same renaming. In this file, behaviour must not change. A test should pin the L(mm) value for a known control, for example that a length of 3.5 with a factor of 1000 still prints as 3500.